The mLogistics alerts screen still builds its layout with the old, customer-specific style names: the KONOMA list divider and typography styles, plus the old upper-case icon names for download and "mark as read". The UI framework is moving to a single standard set of style, list and icon names, and these old ones are being retired. The alerts screen needs to use the standard equivalents so it keeps compiling and matches the look of the other screens. Behaviour must stay the same: bindings, conditions and click actions are unchanged.

Today the Build method of the alerts view adds a foreach-bound List over "MlogisticsAlerts" using ListStyle.KONOMA_DIVIDER. Each alert shows a Title and a Message LabelText. The label side uses TypographyStyle.KONOMA_STANDARD1 and the value side already uses TypographyStyle.Meta. A CollapsablePanel titled "Documents" follows, and it is rendered only when MlogisticsAlertAttachments is a non-empty array. Inside it is a second hoverable KONOMA_DIVIDER list of attachments, each a ListItem with an IconType.DOWNLOAD icon whose click calls OpenAttachment with the attachment Id and the parent $index and stops bubbling. Below that list is a "Mark as read" Button with IconType.CHECK_CIRCLE_OUTLINE, shown only while Read is false.

The trouble is only vocabulary. The framework's enums are being cleaned up across the whole project, and other views are moving at the same time. Typography label_mup becomes Label, date and bodyS become Meta, ListStyle.Menu becomes Navigation, Ordered becomes Order, and Gap.Size16 becomes Gap.Normal. The KONOMA_* members and the upper-case icon names belong to the old set, so this view has to move in step or it stops building.

I need a mapping for each old name. For KONOMA_STANDARD1 I could pick Label, which the calendar and style-test views now use for their captions. Here, though, the same style sits on the Documents panel header, the attachment names and the button text, not only on captions. It was the screen's plain body text, so Paragraph is the closer match, and I apply it to all five places so the screen stays uniform. The Meta value fields already use the new naming and stay as they are. For the icons I use IconType.Download for the attachment items and IconType.CircleOK for the mark-as-read button. CircleOK is the nearest "confirmed" glyph, although the outline look may differ slightly. For the two lists I use ListStyle.None, for the outer alert list and the inner attachment list alike. This is the part I am least sure of. The old style drew dividers, and None may drop the separating lines between alerts. I accept that for now rather than inventing a divider variant, and I will check how it looks on a device.

Nothing else in the view changes. The foreach bindings, the IsNotEmptyArray condition on the Documents panel, the negated Read condition on the button, the MarkingClick to MarkAlertAsRead() and the stop-bubble on attachment clicks all keep their exact form. An empty attachment array still hides the whole panel, so the inner list and the button only appear when there is at least one attachment. That is existing behaviour and I leave it alone. A missing attachment name still falls back to "--" through FillIfEmptyTxt.

Beyond this file, I still need to search the project for any remaining KONOMA_ members and for the old icon names. Any view left behind will fail to build once the old members go away. I also want to look at any shared stylesheet or renderer mapping that has CSS tied to the KONOMA class names, since those rules would probably become dead.

For testing, the first check is simply that the project compiles with no old enum members left. After that, a render or snapshot test of this view should pin down a few things: the labels come out with the paragraph typography and the values with meta, and the attachment items carry the download icon and the button the circle-OK icon. The Documents panel should be absent when an alert has no attachments, and the mark-as-read button should be hidden once Read is true. Clicking an attachment should still call OpenAttachment with the right Id and index, without also firing the outer item's click.